Several SQLite-backed tests each create their own session the same way. Each builds a path to a fresh file in a new temporary folder and then runs its setup statements one by one. The boilerplate is copied everywhere with only the file name and the SQL changing. The tests should obtain a ready, fresh session with their setup already applied, so that each test reads as what it checks.

Today each test builds a TSQLite32 from Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString(), "<x>.sqlite"). It then sets UpDateText and calls ExecuteNonQuery for each setup statement. The Food table creation appears at least twice, along with the transaction test, the maintenance test and FoodSession. Only the file name ("s", "o", "f", "t", "m") differs. The unique GUID folder already keeps sessions apart, so that letter adds nothing. I will put one internal static helper next to FoodSession in SQLiteSessionTests. It takes a params array of statements, runs each in order and returns the session. FoodSession then becomes a call to it. Another option is a shared fixture class, but the tests need independent files, so a plain factory fits better.

A call with no statements must still return a usable empty session. The maintenance test and the one in this file that sets ParamCharacter both rely on that. That test used an object initializer. Since the session now comes from a method, ParamCharacter has to be set right after the call, still before the OleOracleDataAccess check reads it. Disposal stays with the callers' using blocks, except in the ParamCharacter test, which never wrapped the session. Since this only refactors the tests, the existing assertions act as the check: each test must still pass unchanged against its session.